Extensions of an extension point are returned sorted alphabetically by their class's full name, not in the order they are declared. A codec registry that takes the first factory registered for each transfer syntax therefore cannot rely on declaration order. Extensions should come back in declaration order.

Today the lazily built `_extensions` dictionary gathers the types of the loaded assemblies that carry `ExtensionOfAttribute` and groups them by extension point. It then sorts each group with `OrderBy(x => x.FullName)`. That makes the order deterministic, but it has nothing to do with how plug-ins are declared. The new `DicomCodecRegistry` keeps the first factory it sees for each `CodecTransferSyntax` and skips later ones. Under name sorting, which factory wins depends only on class names.

The simplest fix is to drop the sort and keep the order in which the types and attributes are enumerated. I also need to update the summary to say that extensions come in declaration order. Another option is an explicit priority on the attribute, but that is more than this needs. One caveat: the order across assemblies, and within an assembly, depends on reflection enumeration order, which is probably stable but should be checked. A test should confirm that `GetCodecFactory` for `Jpeg2000ImageCompressionLosslessOnly` returns `Jpeg2000LosslessCodecFactory`.